When a message is read into an instance the caller already has, and one of its repeated-field lists is null, the items read from the stream for that field disappear. The serializer collects them, but the message's list stays null. This happens for every repeated field of MsgUserMonitorReq (intInfo, stringInfo, arrayInfo, boolInfo, boolAryInfo, strAryInfo, intMapInfo, strMapInfo, objInfo), and the same pattern is in the other ProtoModelSerializer read paths. Reading should always leave the decoded items on the message, whatever state its lists were in beforehand. Callers reuse instances or clear lists by setting them to null, and then lose data without any error.

In the MsgUserMonitorReq read method, each repeated field has its own case, numbered 4 through 12. Each case makes sure `obj` exists, then loads the field's current list into a local, for example `intList = obj.intInfo`. If that local is null, it creates a new `List<...>`. A do/while loop then adds every consecutive record of the same field number to the local. When the list came from the object, this works, because the local and the field refer to the same list. When the field was null, the new list exists only in the local. Nothing ever writes it back to `obj`, so the items are thrown away when the case ends.

This has gone unnoticed because a freshly constructed message already has its lists. The message types create them with the message, so the `obj == null` path never reaches the null branch. The problem shows up when a caller passes its own instance into Read and one of its lists has been set to null. The field-12 case, `objInfo`, is one example. In that situation the caller gets back a message whose list is still null, and no exception is raised.

The fix is to store the new list on the message at the moment it is created. I will write it as a chained assignment, so the field and the local are set together, such as `obj.intInfo = intList = new List<ValueInt>()`. This keeps each case to a single line, in the same style as the surrounding code. Writing the list back after the do/while loop would also make the result correct. Writing it back at the end would also handle one edge case. A later, non-adjacent record of the same field comes back into the case through the switch. It then has to find the list the first pass created and append to it. If the assignment only happened at the end of each pass, every pass would still finish with the right list stored. But storing early means the object always holds the list that is being filled, and the rule can be read at the point of creation. The lists that are already present keep their current behaviour, and the read still appends to them.

The same flaw exists in the other serializer file, where each null `tmpListN` is replaced with a new list that is never stored on `instance`. It covers the same fields apart from objInfo, and the pattern appears again further down in that file for a second message type. Each of those places needs an `instance.X = tmpListN;` right after the list is created. I should check every repeated field in both files, not just the ones I first notice.

The header comment on the message types currently explains that the lists are created with the message because Read never stores a new one. Once Read does store the list, that explanation is wrong. The lists are still created with the message, but the comment should give the remaining reason, which is that a caller can add to them straight away.

The tests should read a serialized message into an instance whose list has been set to null, and then assert that the list now holds the expected items. I will cover MsgInfoGetRep with `intInfo = null` and expect two items. I will cover MsgInfoUpdateReq with `boolInfo = null` and expect a single item. I will cover MsgUserMonitorReq with `objInfo = null` and expect a single item. Together these exercise both files and prove that the list is assigned back, not only filled.